Three problems in piece selection and attacks need fixing. The move scope sometimes snaps to a lower ground surface instead of the nearest one below the piece. The 小飞机 shot arcs the wrong way when the target lies toward negative x. Clicking a tile that has no path leaves it highlighted and selection stuck. Scopes should sit correctly, the arc should head toward the target, and a failed move should cancel cleanly.

In ResetRoadScopePos I take the first Ground hit from Physics.RaycastAll, but RaycastAll returns hits in no fixed order, so with stacked ground the chosen height is arbitrary. Sorting the hits by distance before the loop makes the first Ground match the nearest surface. That is cheaper to reason about than a layer-masked single Raycast, because other layers can still come first and are simply skipped. ScopeEffect's own downward cast needs the same sort. For 小飞机, deltaX is Mathf.Abs(startpos.x - pos.x), which drops the direction. The control point is probably placed at startpos plus half the delta, so a target to the left bends the arc to the right. A signed pos.x - startpos.x fixes that.

When paths comes back null I only log 没有找到路径 and return. The target scope stays lit, roads keeps stale entries, and isRun stays set, which probably blocks further input. I call OnRoadExit on scopeDic[targetPoint], clear roads and reset isRun. OnRoadExit must clear isMouseDown only once ChooseCount reaches zero, or another hovered scope gets reset too early. Tests should wall a tile off with obstacles, click it, and expect it back to blue. They should also check that a leftward 小飞机 shot moves its bullet left.